The board selection dialog's code is cluttered with leftover noise that makes it hard to read and review. Locals are set to null and then immediately reassigned, some are declared and never used, a board ID is read from its list and then ignored, casts convert values to the type they already have, and the dispose path checks `components` for null twice. I'd like this file tidied so each method says only what it does, with behaviour unchanged: the same list text, the same board opening order, the same windows and the same shutdown.

Today `add_board_to_list` declares `selection_list_string`, assigns null to it twice, and only then builds the "name ID n" text. `add_nfs_cunet_form` declares `sel_ctrl` and never reads it. It writes `(uint)0` for a uint local. It nulls `sub_ctrl_ptr`, `temp_ctrl_ptr`, `temp_sel_form`, `temp_form` and `temp_form2` again after they were already initialised to null. It reads `board_id_list[list_sel_index]` into `temp_board_id`, which nothing uses. It also passes `(int)temp_board_seqno` to `set_seq_id` even though `temp_board_seqno` is already an int. `get_board_sel_num` copies into a `var` just to return it. `Dispose` copies `components` into a local and null-checks it inside a block that has already checked it. `InitializeComponent` declares `resources` as null two lines before creating it.

None of this changes what runs. It only hides the real flow: pick a controller by board type, set the sequence id, reopen the handle, show the dialog, start the network, and for type 4 build a second controller for chip 2. I want that flow to be what a reader sees. So I fold declarations into their first real assignment, drop the dead locals and redundant casts, return directly from `get_board_sel_num`, and call `components.Dispose()` straight after the single null check. The order of `set_seq_id`, `close_hndl`, `init_hndl`, `chk_envi` stays as it is, because the comment there says the sequence number has to be set before the handle is reopened.

I keep the early declarations of `temp_ctrl_ptr`, `temp_sel_form`, `temp_form`, `temp_form2` and `sub_ctrl_ptr` where they are. They are assigned inside a switch and in branches on `gui_lang` and board type. Moving them would be a bigger restructuring than this cleanup calls for. The `(uint)` conversion of `SelectedIndex` after the -1 guard is still needed and stays. In `InitializeComponent` I touch only the `resources` declaration. The designer may rewrite that method, so a larger edit there would not last.

One edge case needs thought. Dropping the unused `board_id_list[list_sel_index]` read also drops an indexer access that could throw if `board_id_list` were shorter than the other lists. The lists are probably filled together, one entry per board. `get_board_sel_num` reads `board_id_list` at the same selected index later anyway, when the main window is started. So a mismatch would still throw, just after the handle and network steps instead of before them. I'll look at where the three lists are populated to confirm they always grow in step. If they do, nothing observable changes.

Nothing outside the file should need to change. The public methods keep their signatures and results. `add_board_to_list` still adds the same string, and `get_board_sel_num` still returns the same byte. The compiler will tell me if `sel_ctrl` or `temp_board_id` was read anywhere I overlooked.

Since this is meant to be behaviour-preserving, tests should pin down the visible results rather than the internals. `add_board_to_list` with board name "X" and "3" must still add "X ID3". With no selection, `add_nfs_cunet_form` must still return without touching any controller. For each board type, the controller must receive the selected sequence number before `close_hndl` and `init_hndl` run. For type 4, two windows must open, and the chip 2 controller must get the same sequence number and dialog answer. Disposing the form with and without components should also still behave as before.